The sixteen docking panels are created and docked, but the views they should display are not yet placed inside them, so the docked windows come up without their content. Each panel should host its view as soon as the dock items are set up.

Right now the constructor builds the DockItems array from the sixteen panels (soobMatrixPanel, spreadSheetPanel and the rest), then suspends layout while they dock and calls ResumeLayout(true). Nothing in that sequence puts the actual views into the panels. I want a single step that runs right after the array is filled and before layout is suspended. That way every panel already has its content when it docks and when the pending layout runs once on resume. Doing it per panel at docking time would scatter the same work across the docking code, and doing it after ResumeLayout would trigger another layout pass.

The hosting work probably brings a second type named DeserializeDockContent into scope. That makes the unqualified delegate in the LoadFromXml call in the layout-restore path ambiguous, so I spell it out as WeifenLuo.WinFormsUI.Docking.DeserializeDockContent. That path still clears DockPaneName and re-shows any parentless items as Hidden. A test should check that every panel has its view after construction, and that a layout restored from XML still hosts those views, including in panels that come back Hidden.